The code that syncs the shop rating rows calls each ShopRatingRow `graph`. It was probably copied from a graph panel handler, and the name makes the code confusing to read. The shop purchase modal is likewise called `panel`. Rename both to match what they hold, with no change in behaviour.

ShopRatingHandler keeps a `panels` list in step with a target `count`. While the list is short, it instantiates `shopRatingPrefab`, gets the ShopRatingRow component, adds it to the list, parents it under this transform and resets its local scale. While the list is long, it removes the last entry and destroys that entry's GameObject. In both loops the local variable is named `graph`, which has nothing to do with a rating row. I'll rename it to `row` in both loops. This is purely local, so every use inside each block has to move together. The instantiation, parenting, scaling, list handling and Destroy calls stay exactly as they are.

The same kind of naming problem sits in ShopUpgradePanel. There the ShopPurchaseModal component is held in a variable called `panel`, which I'll rename to `purchaseModal`. The SetFrame call and the coins-versus-gems SetData branch are otherwise unchanged. I'm not renaming the `panels` field itself, because it is a broader name and may be used elsewhere; that would need a separate look. There's no new behaviour to test. A quick check that it still compiles, and that the rating list still grows and shrinks to `count`, is enough.